Opening the word-library diagnostic report window, or saving its report, leaves Windows resources behind after the window or dialog closes. Over a long session these leaks build up. The diagnostic window, its font and the save dialog should be released as soon as the user is done with them.

Right now the save button's click handler builds a SaveFileDialog, shows it, and writes reportTextBox.Text to the chosen file as UTF-8. The dialog is never disposed. After the handler is attached, diagnosticForm.ShowDialog() runs, and the form is never disposed either. A form shown modally is not disposed on close, so its handles stay alive until the finalizer gets to them. The report text box also has a Font of its own, probably built earlier in this method. Disposing the form does not dispose a font it did not create, so that font leaks as well.

My fix is to wrap the save dialog in a using block around its ShowDialog check, and to wrap both the text box's font and the form around the modal ShowDialog call. The font must be released after the form, so its using sits on the outside. I still need to check that reportTextBox.Font really is a new Font and not a shared or system one, because disposing a shared font would break other controls. A test should open the window, close it, save a report, and confirm the file content and that the form is disposed.